The event direction values passed to the log service are named inconsistently: some places say Backward, others Backwards, and the opposite case is Forward. This is confusing to read and easy to get wrong. The direction values should have one clear, consistent naming everywhere the log service is called, with event lookup behaving exactly as it does today.

This view model calls _logService.GetEventName in three places. The loop that builds eventsInserted passes EventsDirection.Backward. The call that passes a null event to collect the events the service still holds, before a sector is rejected, uses Forward. The loop over baseEvents also uses Forward. Inside the log service, _lastEventParams.Join uses EventsDirection.Backwards, so the enum seems to carry two spellings of the same idea. What the values really mean is either the normal order or a reversed order, not movement in time. So I am naming the pair Normal and Reversed. Keeping the old names as aliases would only keep the ambiguity.

This is a pure rename. Every caller has to move to the new names, and the mapping is Backward and Backwards to Reversed, Forward to Normal. The null-event call in particular must still drain the events the service holds. The data type enum is tidied at the same time: ByteArrayItem becomes ByteArray in the log service's switch. Any other users of either enum probably need the same update. Tests should show that event names come out identical for the normal and reversed paths, and that the leftover events are still returned and inserted.